In the SignalR client's send-with-retry path, the caught exception is named `ct`. That name reads like a cancellation token, and the method also takes a `cancellationToken`, so the reconnect logic is easy to misread. The exception variable should have a conventional name that makes the catch block obvious to maintainers.

Today the send loop calls `_connection.SendAsync` and catches any exception as `ct`. It then checks whether the connection is `Disconnected` and not user-disconnected (`_isDisconnected`). If cancellation is not requested and `ct.InnerException` is not a `TimeoutException`, it calls `ReconnectAsync`; otherwise it rethrows. The logic is fine, but `ct` is the usual shorthand for a CancellationToken. Sitting right beside `cancellationToken.IsCancellationRequested`, a reader can think the code inspects the token's inner exception. That confusion matters most in exactly the spot where cancellation and timeout are being told apart.

I'll rename the variable to `ex` in the catch clause and in its one use in the inner condition. The bare `throw;` keeps the stack trace and does not refer to the variable, so it stays as it is. Behavior is identical, so no new test is needed. Existing tests covering reconnect-and-retry, the timeout rethrow and the cancellation rethrow should still pass without any change.